The private helpers that maintain the DefinesType back-references between a construction equipment resource type and its property sets are called a, b and e, in this class and in the sibling entity classes for IFC4 and IFC2x3. The names say nothing, so every call site in the setters, add/remove methods, setParameters, the list loader and the copy constructor has to be traced to see what it does. The doc comments repeat the letters too. I want these helpers to have names that say what they do, with no change in behaviour.

Today each entity class keeps its DefinesType inverse in sync with two overloaded pairs and one bulk helper. a(IfcPropertySetDefinition.Ifc4) adds this object to the property set's DefinesType back-reference when hasInverse("DefinesType") is true. a(Collection) applies that to each element. b is the reverse pair: it removes the link only when the inverse exists and has already been created. e() walks HasPropertySets after a direct field assignment. Because the names are single letters, a reader sees calls like b(HasPropertySets) followed by a(HasPropertySets) in setHasPropertySets and cannot tell which is the unlink without opening both bodies. The XML doc comments say "Applies a(...)" and "The reverse of a(...)", so they are just as opaque.

I'll give the pairs one name each, linkDefinesType and unlinkDefinesType, and keep the overloads rather than split them into names like linkDefinesTypeAll. The element and collection forms already differ by parameter type. Every call site passes either a cast IfcPropertySetDefinition.Ifc4 or a value that already resolved to the collection overload, so resolution stays the same after the rename. e() has no argument and works only on the field, so it gets a different name, linkAllDefinesType. That tells it apart from the collection overload, which links whatever collection it is handed. The method bodies stay as they are. This is a naming change only.

All three helpers are private, so no outside caller depends on them. Still, the same pattern appears in the sibling classes for the IFC4 and IFC2x3 variants, and those classes must get the same names. If I renamed only one class, a reader moving between classes would have to learn both names, which is exactly what I'm trying to remove. Before I commit to the new names, I should check that nothing in these classes or their base types already has a member called linkDefinesType, unlinkDefinesType or linkAllDefinesType. A private method with a clashing signature would either fail to compile or, worse, quietly shadow.

The call sites to update in this file are these: setHasPropertySets (unlink the old collection, then link the new one), addHasPropertySets and the addAll variant, the clear, remove and removeAll variants, the copy constructor, setParameters, and the list loader, each of which ends with the bulk relink. The doc comments need the same care. Besides the helpers' own summaries, the remarks on the add method and on the accessor that returns the internal inverse SET both name a(IfcPropertySetDefinition.Ifc4). If I leave any stale letter in a comment, it will point readers at a method that no longer exists.

The tricky part is the overloads in the comments. "The reverse of a(IfcPropertySetDefinition.Ifc4)" must become the element overload of linkDefinesType, not just the bare name, so the parameter type stays in the reference. Search-and-replace on a lone "a(" is risky: it would hit unrelated text and calls. So I'll rename by symbol and then read the comments one by one.

Tests should pin the behaviour that the rename must not disturb. After addHasPropertySets, the property set's DefinesType contains the type. After removeHasPropertySets, it no longer does. setHasPropertySets with an overlapping collection leaves the overlapping sets linked. setParameters, the list loader and the copy constructor each produce back-references without going through a setter. Removing a set that was never linked is a no-op. If these pass unchanged, the rename is complete.